The camera setup code in this form is hard to read and maintain. The methods that enumerate cameras, pick the main camera, choose a resolution, poll for device changes, load the brightness and exposure ranges, and set the default image folder use meaningless local names like num, num2, text3 and array. They also carry throwaway temporaries and repeat the same loop bounds. I want these methods made readable, with clear names and less noise, so the next person can follow the logic. Behaviour must not change at all: same camera chosen, same combo box contents, same device calls with the same arguments.

Right now CheckPix_OpenMainCam counts cameras and fills the main camera combo box from CAMAPI_CameraName. It then walks the cameras again, reading each PID with CAM_GetDevPID and comparing it against a fixed set of PID strings. It maps supportMode to a videoMode and a format value that is passed to GetCamPixWidths and GetCamPixHeights. It picks the widest resolution, overrides that with the one matching Config.ResolutionStr, fills the resolution combo box, and opens the camera. The logic is fine, but every local is named num-something or text-something. The PID buffer is called path and the format argument is called length, which is actively misleading. Because of that I rename things by their role: cameraCount, lastCamera, nameBuffer, pidBuffer, mainCamera, format, maxWidth, selected, starIndex, widthText and heightText.

A lot of the noise is redundant bounds. The code computes count minus one again and again into fresh locals, and starts loops from a variable that is always zero. mImgWidth is never reassigned between the point where I read its length and the last loop that uses it. So I can compute lastResolution once and reuse it for the max-width scan, the config match and all three branches that fill the combo box. Likewise lastCamera serves both camera loops. The `string text = ""` initialisations that are immediately overwritten can go. OpenCamera's return value is only tested once, so I can compare it inline.

The checked blocks wrapped around plain method calls like CAMAPI_CameraName, CAM_GetDevPID and Items.Add do nothing. checked only affects arithmetic written inside the block, and those calls just pass an index, a buffer and a constant. The same goes for `checked { this.allCamCount = num; }`. Removing them changes nothing. I keep checked on the increments and on the Substring length arithmetic, where it actually applies, so overflow behaviour stays exactly as it is.

Get_Set_Ctr is the part that needs care. In the first brightness branch, CAM_ProGetA is currently called with copies of num and num2 (val, flag) and with a ref local pointing to the default field. Passing ref value and ref flags directly means the out values now land in those variables instead of in discarded copies. That only matters if value or flags are read later, and as far as I can tell they are not, but I want to confirm that in the rest of the method. The step value stays shared across the brightness and exposure calls, just as num5 was. In the three exposure calls, the ref locals aliasing 曝光最小值, 曝光最大值 and 曝光默认值 are just the fields themselves, so I pass the fields directly and keep fresh zeroed exposureValue and exposureFlags locals in each branch. In the else branch of the resolution list I reuse the name k. That is legal because the earlier k loop's variable is scoped to its own for statement.

I deliberately do not restructure the switch on supportMode, collapse the five PID comparisons, or touch the existing handling of ResolutionStr. Merging the switch cases or changing the non-short-circuit `|` and `&` operators is tempting, but it would mix behavioural questions into what should be a pure rename. ConfigInit and Timer_CheckDev_Tick get the same cleanup and nothing more.

To check it, I would compare behaviour with a fake or real device. The same combo index should be selected for a camera whose PID matches, and index 0 when none matches. The resolution list should have the same entries, including the extra first entry when maxWidth is 3264 or 1600. SelectedIndex should be set from the config match in the plain branch. CAM_ProGetA and CAM_CtlGetA should receive the same ids and have their outputs stored in the same fields.